The built-in dialog module (alerts, toasts, pop-ups, the loading overlay) is addressed everywhere by the bare number 1000. That includes the alert helper, the marriage and main-game managers, the battle state, and the SDK back-key handler. Nothing shows that these calls all mean the same module, so a typo or a later renumbering would quietly split them apart: an open-check could miss a UI that another call opened. All of these places should refer to the dialog module through one shared name, and every dialog should behave exactly as it does today.

Today AlertHelper opens, closes, checks and calls into the dialog module by passing the literal 1000 as the module id. The toast path checks IsOpen(1000, 0), then either opens UI 0 or sends custom command 5 to queue the toast. The pop-up path does the same with UI 5 and command 6. The one-, two- and three-button alerts close and reopen UIs 1, 2 and 3. The loading overlay uses UI 4, and it is guarded by the loadingAlertOpen flag plus an IsOpen check. Every one of these pairs only works because each call repeats the same number. A mismatched id in an IsOpen check would make a second toast reopen the UI instead of queueing.

The problem is not a wrong value. The number 1000 carries no meaning where it is used, and it is spread over several files. Other modules are already reached through named ids such as XBModuleDefine.DefineRoleHead.MODULE_ID. The dialog module stands out as the one still addressed by a raw number. It is a built-in module, so its id belongs next to the module system's common definitions. I will use SteinModuleCommon.BUILDIN_MODULE_DIALOG. If that member is not already there, I will define it with the value 1000.

I could put a private constant inside AlertHelper, but that would not help. GameMainMarriageManager, GameMainManager, DalderexConnecter and SGameStateBattle all address the same module directly. A local constant would leave them on the literal, and those are exactly the places that could drift. So every call site with 1000 as the module argument moves to the shared name in the same change. That covers the close-then-open pairs in the managers, the back-key chain that closes UIs 2, 3 and 4, and the battle state's open of UI 0 and closes of UIs 1 to 3. I still need to search the project for any other OpenUI, CloseUI, IsOpen or CallModule call that passes 1000, so none is left behind.

I am deliberately leaving the UI ids and command numbers as they are. The comments in AlertHelper stress that the pop-up UI id 5 and its queueing command 6 are different numbers with different meanings. Toast UI 0 and queueing command 5 are a similar pair. Naming those needs its own set of definitions and a careful read of each meaning, which is a separate job. Here I only touch the module argument, so the second argument of each call stays exactly as it is.

The key edge case is the value itself. The constant must be exactly 1000, or every dialog in the game stops resolving. The marriage manager's comments still speak of "slot 1000,2". They remain accurate only as long as the value does not change, and I will leave them alone rather than rewrite them. The default branch of the alert-type switch and the loadingAlertOpen logic are untouched.

A test should confirm that the shared dialog id equals 1000. It should also check behavior through AlertHelper. The first toast opens UI 0 and a later one goes through command 5. The first pop-up opens UI 5 and a later one goes through command 6. A second Loading call while UI 4 is open does nothing. LoadingClose closes UI 4. Each of these should still target the same module id that IsOpen reports on.